The tailoring expansion item IDs (29810, 29811, 29813) are written as bare numbers in several places: inventory, icons, item descriptions, the loom crafting data, the bank vendor and the expand-slots popup. If an ID changes, or a copy is mistyped, these places drift apart without anyone noticing. Every place should refer to one shared, named definition of each ID.

In the inventory's tailoring check, the minion bank item is spotted by comparing Item_object.ItemID with the literal 29813. The other tailoring kinds go through craftingRecipesDatabase lookups such as ExpansionIndex, SatchelIndex and MinionExpansionIndex. The same 29813 shows up in the sprite lookup, in the retired-description branch and in several loom branches. 29811 and 29810 are repeated the same way in the bank vendor and the expand-slots popup. Nothing links these copies, so changing one ID means finding every copy by hand.

The IDs should become named constants on craftingRecipesDatabase, because the recipe tables already live there. Using const, rather than static readonly, matters because NpcVendorView uses the ID to initialise a private const, which needs a compile-time value. This is a rename of literals only: every comparison keeps its meaning. The satchel sprite lookup that uses 29810.ToString() and the 29812 recipe row still need a look to decide whether they should use the constants too. A test should check that each constant equals its old number and that the minion bank item still counts as a tailoring item and as a loom room row.